Two test classes each carry their own private copy of the helper that writes Knime credentials into the provider preferences, with the password encrypted the way the login tool stores it. The copies have already drifted: one takes a username and a password, the other takes only a password and hard-codes the user. Tests that set up stored credentials should share one helper, so that the login-tool behaviour is defined in one place for every test class.

Right now the data-functions administration window tests have a private static StoreCredentials(string) that always writes HostFixture.User as the username. The provider tests have a private instance StoreCredentials(string, string) that takes the username as well. Both fetch KnimeProviderPreferences for "knime" from ApplicationContext.Context and set Password from new KnimeProviderModel { Password = ... }.EncryptedPassword. Keeping two copies means a change to how the login tool stores credentials has to be made twice, and the copies can quietly diverge.

I'm moving a single public static StoreCredentials(username, password) onto HostFixture. Both classes already use that fixture for User, Password and the host, so it is the natural shared place. HostFixture then needs a using for Seltezo.DataFunction.Providers.Knime to see KnimeProviderPreferences and KnimeProviderModel. I'm keeping the two-argument form and not the one-argument form, because the provider tests need an empty username and "someone". The window tests then pass HostFixture.User themselves: an empty password for the login-dialog test and HostFixture.Password for the workflow tests. The behaviour stays the same in each case. No new test is needed. The existing tests should still pass unchanged, including the one that stores "wrong" and expects IsAuthenticated to be false, because the shared helper's body is the same as the copies it replaces.